When a GEM300 project has more than ten load ports, deleting the last load port in the modeling view does not reliably remove that port's own link variables. Deleting port 11 should remove exactly port 11's link entries and leave ports 1–10 intact.

Each load port owns one copy of every template in GEM300_LoadPort_LinkSvList, named with the template name plus the port number as a suffix, and these copies are stored in GEM300_LinkLPList. When Delete_Variable runs for "LoadPort", it has to find the entries for the port that was removed. My guess is that it matches on the number at the end of the name in a way that breaks once port numbers reach two digits: "…1" and "…11" share an ending, so a name-based check can pick the wrong port's entries, or too many of them. I still need to confirm exactly how the current lookup decides which entries belong to the removed port. The fix should compare the full port-number suffix exactly, or identify the port in a way that cannot be mistaken for another.

The test sets up ten load ports in LoadPortList but link entries for eleven ports. This matches the state after port 11 has been dropped and before its variables are cleaned up. It then calls the private Delete_Variable through reflection with ("LoadPort", false). It must check two things: exactly 10 × template-count entries remain, and no name ends in "11". Together these catch both under-deletion and over-deletion, including the case where port 1's entries are taken by mistake.